The generator's template processors use leftover, misleading names. Loop variables are called EnumType even when they are not enums, parameters are named after the wrong processor, and there are numbered locals like newStatement2 with no first counterpart. I want consistent, descriptive naming so the code reads correctly and is easier to maintain, with no change in generated output.

In this processor, the method that registers services builds one statement, builder.Services.AddScoped<IEntityService<ClassName, Guid>, ClassNameService>(). It appends that statement to the addServiceMethod body and then rebuilds the method from the new statement list. The local holding it is named newStatement2, but there is no first statement here. The suffix suggests something else exists, which is misleading to a reader. I'll rename it to newStatement. The generated registration text, including the Guid key type, stays exactly the same.

The same cleanup applies across the sibling processors. EnumType loop variables become type. Parameters copied from another processor get matching names, such as RouteConfigToAdd in the route-config one, whose method becomes AddRouteLines. Its second line array becomes importsToAdd. Renaming the public AddEnumLines means every caller has to be updated. A test should check that the emitted text for a sample DTO is unchanged byte for byte.